The C70 benefit-list screen has several small faults. Opening a declaration that has no saved record fails with an error instead of simply showing empty account fields. The "Đến ngày" column refuses normal date text such as 27/6/2015, while "Từ ngày" accepts it. After a row is deleted, the cursor can land on the wrong row. Closing the copy-data dialog without picking a source still starts a copy. Date-format error messages are tied to column positions, so they can appear on the wrong columns. All of these should behave correctly so users can enter and manage the list without confusing errors.

The load routine sets the quarter from `_kykekhai.Thang`, then fetches a record through `_hsC70BHdPCMsSrv.Get` and reads `model.SoHieuTK` and `model.MoTai` directly. When a declaration has no saved record, `Get` probably returns null. The first property access then throws, the catch block shows the exception, and the account fields stay empty. I will check for null before each read, which leaves the fields blank without an error. Both text fields are read the same way, so both need the check.

In the staff table, `TuNgay` is typed as string but `DenNgay` is typed as double, even though the caption and the error message both expect dates like 27/6/2015. Any slash-formatted entry fails to convert to double, and the grid raises a data error. Making `DenNgay` a string matches `TuNgay`. That means whatever code parses both date columns elsewhere will now get a string for `DenNgay` rather than a double whenever the cell holds a value. I need to look at where `DenNgay` is read back or saved to make sure nothing casts it to double.

After deleting rows, the code tries to move the cursor to the MaNS cell of an entry row next to the deleted position. The second branch checks `rowIndex + 1` but then activates `rowIndex - 1`. When the row above is not an entry row, or `rowIndex - 1` is zero, that sends the cursor to the wrong row. It also ignores the very row the condition just checked. The fix is to activate `rowIndex + 1` in that branch so the action matches its own check. The comment says "the row above" and no longer describes this, so I will reword it to say an entry row beside the deleted position. Both branches can still run, and when they do the second one wins. That part is unchanged.

In `frm_Closed`, the condition calls `IsNullOrEmpty` on `frm.IdrefSaoChep.ToString()`. A number's string form is never empty, so that test always passes. `SaoChep` therefore runs even when the user closes the dialog without choosing anything, probably with a zero id. A plain `IdrefSaoChep > 0` says what the check means. I am leaving the `khongXoa` condition as it is.

The error handler picks its message by `Column.Index == 10` and `Column.Index == 3`. Those positions depend on the column order, which may not match where `TuNgay` and `DenNgay` actually sit. The result is that the wrong message, or none, appears. Matching on `Column.Key` against "TuNgay" and "DenNgay" ties each message to the column it describes, whatever the layout. These keys are the same names used when the table columns are added, so they line up. The fallback that replaces the generic type-mismatch text stays in place.

Tests should cover these cases:
- Loading a declaration with no stored record shows no exception and leaves both account boxes empty.
- Typing 27/6/2015 into "Đến ngày" is accepted.
- Deleting a row when only the row below is an entry row activates MaNS on that lower row.
- Closing the copy dialog with no selection never calls `SaoChep`.
- A bad value in each date column produces that column's own message.